The model context exposes the current simulation time through an accessor named `d()`. The name says nothing about what it returns or that the value is in hours, and it appears at every call site that stamps traces, warnings and errors. We want that accessor to have a descriptive name so readers can tell it returns the current simulation time in hours, with behavior unchanged.

In this class, the overloads of traceMethod, runtimeWarningHandler and runtimeErrorHandler that take no time argument get one from `associatedObject.GetModelContext().d()` and forward it to the timed overload. The value is passed as a `double` time. Going by the name it is about to get, it is the current simulation time in hours, but nothing at the call site says that. A rename on the model context fixes this at the source, so I'm renaming the accessor to `CurrentHours()` and updating each caller.

I'm not adding a comment at each call site or a wrapper that keeps `d()` around. Comments would not change what readers see at the call sites, and a second accessor would leave two names for the same value. Other callers follow the same pattern: the ModelElements and Properties2 handler forwarders, the Bindings forwarders and `GetStateSnapshot`, and the boolean and integer value converters that pass a time to runtimeErrorHandler. Further files probably call `d()` too, and the compiler will list every one left behind once the old name is gone. Because the rename should change no behavior, the existing tests should already show that. A useful check is that a trace or warning raised through the untimed overloads still carries the same current model time as before.